The developer buttons (skip and restore tutorial, win a level, change the server URL, delete all prefs, run a dialog and similar) are visible to every player, not only to developers. They should appear only when developer mode is on, as in a developer build, and stay hidden otherwise. The developer-mode test should prove both sides: no developer buttons without the mode, and the buttons appearing once it is switched on. The other tests that press these buttons must keep passing.

Right now the tests click "skipTutorial", "restoreTut", "winButton" and "urlChanger" without ever turning developer mode on, which only works because those buttons are always shown. Once their visibility is tied to DeveloperModeBehaviour.get.isDeveloper, every test that presses one has to set that flag first. In these canvas room tests that means setting it at the start of the furnishing test and of the skipped-tutorial test. Because Restart builds a fresh game, I set it again after the restart before pressing "restoreTut". I only set the flag in tests and do not grant the mode some other way, so the tests behave like a developer build.

Visibility probably does not change in the same call that sets the flag. It more likely catches up on the next update, or when the screen or level finishes opening. So before each developer click I run the program a little: 0.1 seconds on the room chooser before "skipTutorial" and "restoreTut", and 1 second after entering the Minigame state before "winButton", so the level's UI is in place. Without these waits, clicking right after the state check could miss a button that is not shown yet.

The same pattern has to be applied in the story, rooms, economy, boosters, level-play and settings tests. In the rooms tests I put it in Boot with a comment explaining why. The settings test for developer mode is the one that should fix the behaviour itself. It should check that "deleteAllPrefs" is absent from the screen before the flag is set, then present as a button after a short run. Inside a room, "runDialogButton" should be shown as well.